Edit > Select All does not reliably select the rows in the data grid. Today it sends a Ctrl+A keystroke, so nothing is selected when the keystroke is not delivered, for example when the app runs under automated tests. The command should select every displayed row, so that a following Copy puts all of them on the clipboard.

Right now menuItemSelectAll_Click focuses dataGrid and, if that succeeds, calls SendKeys.Send("^A"). That depends on the keystroke going through the message queue to the grid while the grid still has focus. In a test that calls PerformClick and then Copy straight away, the select-all has probably not happened by the time the copy runs, so only the current row gets copied. I want to keep the focus check but drop the keystroke. Instead I'll walk CurrentDataView from 0 to Count - 1 and call dataGrid.Select(i) on each row. This happens synchronously, without going through the keyboard. CurrentDataView might be null when no ledger is bound, so I guard against that as well.

The existing grid test already checks that Copy of the single selected row leaves out "6758". I'll extend it: after that check, click menuItemSelectAll and then menuItemCopy, and assert that the clipboard now contains "6758". The test's name should also say that it covers select-all.